The homing missile turns to face the ninja but never moves toward it, so it sits in place spinning. It should actually fly forward at its speed while steering, so that it closes in on the player. Without that, it poses no threat as a hazard.

Right now homingMissile steers only through rb.angularVelocity. It uses the cross product of the direction to the player with transform.right, scaled by rotatingSpeed. Its own summary says forward speed is not applied here. It has a speed value, but the steering code never uses it, so the Rigidbody2D only rotates. The simplest fix that fits the existing pattern is to set rb.velocity each update to transform.right times speed. The missile then always travels along its current heading, and the turning curves its path. I'm not adding a force instead. Setting velocity directly keeps the speed constant and matches how the angular velocity is already assigned. I'll update the summary comment to match.

The current test only checks that, after one second, the missile's facing lines up with the direction to the ninja, with a dot product above 0.9. That would still pass if the missile never moved. I'll rename the test and have it run for two seconds. Then it should assert that the distance between the player and the missile is under 3, with the missile starting at (5, 5) and gravity disabled. That pins down real travel toward the target, not just rotation. Whether 3 is a comfortable margin depends on the configured speed and rotatingSpeed, so I should check those defaults.